The PersonalCloud manager lets a caller rename or delete the shared root folder itself, for example with an empty path or one like "Copy/..". It also lets a caller copy a folder into one of its own subfolders. These calls should fail cleanly and leave the tree untouched. A remote upload aimed at a folder that does not exist should fail back to the requester, not appear to succeed.

Today `ResolveSafePath` only rejects paths that climb out of the root, which the existing "../store" assertion pins. A path that resolves to the root itself still passes that check: an empty string does, and so does "Copy/..". `Rename` and `Delete` then act on the root directory. `Copy` checks only that the destination does not already exist. Copying "Copy" to "Copy/Inner" gets past that check, creates the destination inside the source, and would copy into itself. I plan to make `Rename` and `Delete` refuse a target that resolves to the root, throwing `UnauthorizedAccessException` just as an escaping path does. `Copy` will throw `IOException` when the destination lies inside the source, and it must do this before it creates the destination's parent. Doing it in the manager means local callers and remote calls share the same rule. On the remote side, the upload handler should take its destination from the request's `destination_path` field. While I'm in that service, I'll also serialize backup device-folder creation with a lock.

The tests need to pin four things. Renaming "" and deleting "Copy/.." both throw `UnauthorizedAccessException`. Copying "Copy" into "Copy/Inner" throws `IOException`. Afterwards "Copy" still lists only "b.txt", which proves nothing was half-created. For the remote case, an upload to "missing/notes.md" should surface as an `IOException` to the caller. I still need to check that the remote path really propagates that error type.